The sound clip class the game uses for its move and win sounds has a meaningless name, T4. It lives in an unrelated namespace, N0, that every user has to import. Its doc comment is an empty "Summary description" placeholder. Anyone reading the main form or the tests cannot tell what the type is for. The type should have a descriptive name and an accurate summary, and it should sit in the game's own namespace. Sound behaviour should stay exactly as it is.

Right now the main form keeps three static fields, SoundNoMove, SoundYesMove and SoundWinner, typed as T4. It builds each one from an embedded resource stream such as "Lemur15.Sounds.No.wav". The constructor reads the whole stream into a byte array so the clip can be replayed from memory. The form pulls in N0 only to reach that class, and the test file imports N0 as well. Nothing about T4 or N0 says "sound", so the code is harder to follow than it needs to be.

I'll rename the class to Sound, its constructor included, and move it into the Lemur15 namespace. I'll also replace the placeholder summary with one that says what the class does. Keeping the class internal and putting it in the game's namespace means the form and the tests no longer need an extra using, so the N0 imports come out of both. I could have kept N0 and only renamed the class. But a one-class namespace with an unclear name adds nothing, and the file moves anyway. The three field declarations and the three constructor calls in MainForm switch to Sound, and the resource names stay the same. I'll still search the project for any other reference to T4 or N0 before building. Behaviour should not change, so the existing tests only need to compile against the new name. A check that each embedded stream is non-null and loads into a Sound would still be worth having.